Page version history records its actions under names that do not line up with the action values used elsewhere in the system, such as archive/unarchive, save and copy. Restore and copy entries in the version service should be recorded under those shared action names. That keeps history records consistent across services and readable by anything that reads them.

This service writes a version record in two places. Restoring an old version records `PageVersionAction.Restore`. Copying a page from a version records `PageVersionAction.Copy`. The enum members are being renamed to an upper-case vocabulary. In the lifecycle service, `Archive` becomes `ARCHIVE`, `RestoreFromArchive` becomes `UNARCHIVE`, and `Duplicate` folds into `COPY`. The checksum-collapse check compares against `SAVE` where it used to compare against `Update`. Once the old members are gone, these two references here have to move to `RESTORE` and `COPY`. The semantics stay the same: same source version id, same comments.

Because duplicate and copy now share `COPY`, history can no longer tell them apart by action alone. I accept that as the intended model. Any stored rows with the old values probably need a data migration, and serialization or mapping of the enum still needs a look. A test should pin the recorded action for restore and for copy. It should also check that only `SAVE` collapses identical checksums, while `RESTORE` and `COPY` always create a version.